Tests sometimes need a free local port of their own beyond the game server's. Today the only way to get one is the listener trick buried inside the static constructor of Play. Other test code needs to ask for a free loopback port the same way, without copying that logic.

The static constructor of Play opens a TcpListener on the loopback address with port 0. It reads the port the OS assigned from LocalEndpoint, stops the listener, and uses that number for GAME_SERVER and GameServer.Start. Because this logic sits inline, no other code can reuse it. I want one public static helper on Play that returns such a port, and I want the static constructor to call it, so there is one place that knows how a port is chosen.

I keep the same approach rather than binding and holding the socket. Callers want a plain number to hand to a server that does its own binding. That leaves a small window in which some other process could take the port before the caller binds it. That window already exists today, so nothing gets worse. The behavior of the constructor stays the same: GAME_SERVER and the server start still use the chosen port. Which callers will use the helper still needs checking across the tests. A test can check that the helper returns a port above zero and that a listener can then bind to it.